When the character carries nothing, the camera keeps drifting back toward its normal follow distance even in fight mode or aim mode. That undoes the closer framing those modes set up. The fight and aim distances should hold while either mode is active, and the normal distance should return only in regular play.

In the fixed-step update, the mode blend runs first and moves _distance toward the fight or aim target. Afterward, the code looks up the PickUpObjectController on the root's GTAThirdPersonCharacter. If something is picked up, it eases _distance toward a carry-based value. Otherwise a plain else eases _distance toward _maxDistance every step. That else fires on every fixed step whenever nothing is held, so in Fight or aim mode it keeps pulling against the blend. The existing comment even says the fight and aim targets end up reduced.

The smallest fix is to guard that fallback with !Fight && !TargetImage.IsAimModeOn, so it only runs in normal play. The carry branch keeps priority as it does now. I could instead move the carry logic before the mode blend, but that would change how carrying interacts with fight and aim, and I want to avoid that. I also need to update the comment. A test should check that _distance settles on the fight or aim target when nothing is carried, and still returns to _maxDistance once both modes are off.